Every entity list setter repeats the same two-step routine by hand: first drop the items that the new array still holds, then clear and dispose the rest. The copies are spread across many entity classes and can drift apart. The keep-what-is-reused disposal should live in one shared place, with the same behaviour for every setter.

Today each setter, such as QuotationDetails and QuotationTaxDetails here, works in three steps. It calls RemoveAll with a lambda that takes out every held item that the new value holds by ReferenceEquals, so those items escape disposal. It then calls ClearAndDispose on what is left, and finally calls AddRange(value). When value is null, the predicate matches nothing, so every old item is disposed and then AddRange throws. That rule is copied into many classes, some as lambdas and some as anonymous delegates, and it is called as an extension, a static CollectionUtils call, or with an explicit type argument.

I will give ClearAndDispose an overload that takes the array to keep, and make each setter a single call followed by AddRange. The overload has to work in all three call forms. It must compare by reference, not Equals, and it must treat null as "keep nothing", so behaviour stays exactly as it is. Tests should check four things. Shared items stay undisposed and end up in the list. Items found only in the old list are disposed. Equal but distinct objects are still disposed. A null value disposes everything and then throws ArgumentNullException.